The document control module no longer builds against the current shared contracts. The document version repository calls and the mobile REST request in the document version service use the old call shapes, and the unauthorized failure key is spelled differently from what the shared failed-sync enum now uses. The module needs to compile again without any change in behaviour. Version lookups, upserts, blob reuse and the version and document fetches should work exactly as before. A 401 or 403 should still publish a sync-failed event that the document screens recognise as an access failure.

This service reads the existing versions of a document through `ReadAllForDocument(CoreDocument.Id)` and filters the current one out. It upserts a current version whose `Id` is 0 through `UpsertByClientId`. It looks up a cached version by `FindByBlobId` so identical blobs share one `VersionFileId`. It also fetches `ExpandedDocumentDto` and `ExpandedDocumentVersionDto` through `_restService.GetMobileResponse<T>(requestUri)`. None of these calls pass a cancellation token. In the error handler, both Unauthorized and Forbidden set `errorResult.Key = FailedSyncKey.Unauthorized` and publish a `SyncFailedEvent`. The sibling sync processors and the document view model are moving to `FailedSyncKey.UnAuthorized` and to repository and REST calls that take a token. So this file probably stops compiling once those shared signatures and enum names settle.

The smallest fix that keeps behaviour is to pass `default` as the token at each of these five call sites and to switch to `FailedSyncKey.UnAuthorized`. I could instead thread a real `CancellationToken` through this service's methods. That would change the service's own surface and every caller of it. It would also make these operations cancellable where today they are not, which is a behaviour change that belongs in its own task. With `default`, the calls still run to completion as they do now.

The key rename matters beyond compilation. The view model's error switch now matches `UnAuthorized` and `NotFound`, so the key this service publishes has to be one of those for `HasError` to flip. The 401/403 branch lines up after the rename. The `NotFound` branch here should also set a key the view model recognises, and I still need to check that. I also need a project-wide search for any remaining `FailedSyncKey.Unauthorized` or `DocumentForbidden` references. Other callers of the repository and REST methods will also need a token argument.

Tests should pin down several things. A 401 and a 403 each produce `errorResult.Key == FailedSyncKey.UnAuthorized` and publish exactly one sync-failed event. A current version with `Id == 0` is upserted by client id and not through the other path. When `FindByBlobId` returns a record, its `VersionFileId` is reused; otherwise a new Guid is issued. The version fetch still sets `Size` from `versionResponse.Result.Blob.Size`.